The login screen is gaining account-connection, conflict-resolution and web-player panels. Some of their buttons must respond while the tutorial holds input. UIView subclasses also have no helper to block input by hand or to destroy objects they create. Views need these small helpers in UIView so that each screen does not reimplement them.

UIView already has BlockInput-style wrappers that keep input blocked until the handler's work calls UnblockInput, as AsyncBlockAction does. None of them lets the handler run while the tutorial holds input. There is an AsyncBlockAction_FTUEInputAllowed variant, so I mirror the existing wrapper on top of it. The handler is invoked and then UnblockInput is called straight away, and the overlay mode, delay and tips key are passed through. The overlay mode defaults to disabled, which probably suits quick panel buttons. It differs from the new darkenedScreen default on ShowAsyncBlockInputBO in View.

I also add a parameterless BlockInput that sets InputBlocked to true and InputEnabled to false, for callers that release input later themselves. UIView derives from View, not from a Unity object, so subclasses cannot call Destroy directly. A protected static Destroy forwards to UnityEngine.Object.Destroy. A test should check that the FTUE wrapper calls the handler exactly once and leaves input unblocked afterwards.